Local variables named `temp` in the VMM monitor-layout code give no hint of what they hold. One is a "do not change" layout, and others are per-cell tiles and monitors inside the range loops. Rename them so the code reads clearly, with no change in behaviour.

In the double-click handling, when a tile has an empty `strItemInfo` and an empty `strMLName`, the code builds a `Layout` with `m_nLayoutType` set to `APP_LAYOUT_NOT_CHANGE`. It assigns that layout to `layoutDoubleclicked_MonitorLayout` and clears the stored name and description. The local is called `temp`, which hides its meaning. I'll rename it `notChangeLayout`. In the range loops elsewhere, the `MonitorTile` read per cell becomes `cellTile` and the `WallMonitor` read per cell becomes `cellMonitor`, so all three `temp`s get names that say what they are.

This is a rename only. Every read and write keeps the same field, order and value, including `nRow`/`nColumn` being set before `Copy()` into `glistbeforeTile` and `strMLName` being cleared. Each local is confined to its block, so there are no outside references to chase beyond making sure no stray `temp` is left. There is no new behaviour to test. Existing tests or a manual check of double-click and range assignment should show identical results.